The lobby's Quick Reference ring shows floaters for only four programs: Wall, Multiplexer, RAM Upgrade and Process Monitor. Each one is a bare copy with a single model and no help content. Players browsing the reference should see all twelve programs a level offers, starting with Ping Cannon. Each should use the same program as the level, with its proper help text. For example, hovering Honey Pot should show its title and its description. The programs shown must stay decorative and must never join a level's RAM.

QuickReference currently builds its program list by hand. It calls a local Program<T> helper four times, and that helper makes a bare prefab, marks it scenery, and gives it one StuffModel and one model object. So the ring covers only a third of the programs, and what it shows is not what a level actually builds. ProgramPrefabs.Make already produces all twelve with their info window and the fields each program reads. I don't want to copy that list into the lobby. Calling Make itself would be wrong too, because those instances are cached for the level and are not scenery.

My plan is to split ProgramPrefabs.Make. A Build(bool scenery) function makes the twelve afresh, sets the info window on each, and sets scenery on each. Make caches the result of Build(false), and the lobby calls Build(true) once, because quickRef is kept after it is first made. The Program<T> helper then goes away. Child stays, since other code in the lobby probably still uses it.

One catch: HoneyPot probably finds the Monitor by tag. In the level the Monitor object carries the "Monitor" tag, but the lobby's Monitor does not, so a real Honey Pot copy in the lobby could fail to find it. I'll tag the lobby Monitor the same way. I should also check that the other programs' Awake or Start don't rely on anything else that exists only in the level.

The lobby test should wait for the "Ping Cannon" label instead of "Wall". It should assert that exactly twelve HelpFloaters carry stuff. It should then hover the Honey Pot floater and check both its label and text starting "Honey Pots are sandboxed environments", before going on to the existing Hardened Virus check.